The connection-info singleton holder exposes its accessor, its reset hook and its getter under meaningless names (lyp, lyq, afhg). Even its own doc comment refers to "lyq". Callers such as the installer's static-reset routine are hard to read and maintain. The members should have descriptive names.

ConnectionInfoHolder is a lazily created static singleton. lyp builds the instance on first access and returns it. lyq nulls _instance so that a new context starts fresh. afhg returns the stored _connectionInfo. None of these names says what the member does. The summary comment even has to explain lyq in terms of itself. Nearby code already uses readable conventions: MessageBroker.ResetInstance sits right next to the call in _ResetStatics, and GetInstance is the common accessor name. So I'll rename to GetInstance, ResetInstance and GetConnectionInfo to match those, rather than invent a new scheme.

This is a rename only. The lazy-init check, the null reset and the getter body all stay exactly as they are. _ResetStatics must call ResetInstance. I also need to search the project for every other caller of lyp and afhg and update it, since those calls probably exist elsewhere. The doc comment should name ResetInstance. A test should confirm that GetInstance returns the same object on repeated calls and a new one after ResetInstance.